The buoyant line source form still refers to the source type by its old enum member name, stBuildingLine. The SourceTypes enum in the data model now uses short names (Area, Point, BLine, Line), so this form no longer matches it. The form needs to select buoyant line sources under the current name in two places: filling the preview control and exporting sources to CSV. Until then the form is out of step with the enum and probably will not build.

frmSO_BLine uses DataModel.SourceTypes.stBuildingLine in two places. The constructor passes it to LineSourcePreviewControl.SetSourceSources along with currentProject.Sources. The export routine uses it as the filter in a LINQ query over CurrentAusModProject.Sources before writing each BLineSource as a CSV row. The enum now uses shorter member names elsewhere in the code: the area form uses SourceTypes.Area, the building overview uses SourceTypes.Point, and the main form counts buoyant lines with SourceTypes.BLine. So stBuildingLine is the odd one out, and BLine is the name that refers to the same kind of source.

The fix is to use DataModel.SourceTypes.BLine in both places. An alternative is to keep an alias member in the enum under the old name. I would rather not: it leaves two names for one value, and the other forms are all moving to the short names. Nothing else in this form changes. The CSV header, the column order (the comment says it must match ExtractSources), and the SW-corner caption all stay as they are. Other forms and the main window are being updated to the same enum names at the same time. I still want to search the whole project for any remaining stBuildingLine or BuoyantLine references.

A test should check two things. The preview control should receive only buoyant line sources. An export should write exactly one row per BLine source in a mixed project, with the header unchanged and no other source types included. The filtered items are cast to BLineSource, so a wrong filter would fail at that cast at runtime.